The test that reads the SMS and API settings into the page's attributes only covers the files after 005 system's SMSSave and APISave have written them. It never checks the fresh state: the settings files and the self-menu exactly as the site ships them, all empty. A fresh install could therefore break unnoticed. The test should also confirm that appl_path resolves to the web root.

SmsAndApiSettingsAreReadIntoTheAttributes starts by posting SMSSave and APISave. It then asserts on AdminReplaceSMS, AdminReplaceAPI and the getAttr values. As a result, whatever sits in inc/SMS.config and inc/API/api.config before the first save is never read by a test. The shipped selfmenu.xml under template/default/config is not read either. I want the test to start from the shipped state. It should copy those three files from the repository's web folder over the test site root, overwriting whatever an earlier test left. Then it should assert that the replace calls, smsid, api_qqappid and getSelfMenu all come back empty, and that appl_path equals Site.Root plus a trailing slash.

To reach the repository's web folder, the test needs the repo path. Site.New already finds it by walking up from the base directory until it finds start.sh, but keeps it in a local variable. I'll make Repo a public ReadOnly field next to Root and Port, and assign it there instead of declaring a local. I'll probably confirm that the copy targets' directories already exist under Site.Root before relying on File.Copy. The existing post-save assertions stay as they are.